Cancelling a clip job at the wrong moment leaves things behind. If I cancel while the job is still waiting for the recorder to accept connections, or a connection attempt throws, the recorder object that was created is never released. If I cancel in the short pause right after the job switches the recorder to the clip scene, the recorder stays on that scene instead of going back to the one it was on before. A cancel should always release the recorder and put the original scene back.

The connect routine creates a recorder through RecorderFactory.Create, then loops: it calls ConnectAsync, returns the recorder on success, and otherwise waits three seconds with Task.Delay(3000, token) until the deadline passes. It disposes the recorder only on the normal exit after the loop, where it returns null. A cancel makes Task.Delay or ConnectAsync throw, and an attempt can also throw. The exception then leaves the method with nobody holding the recorder, because the caller never receives it. I will wrap the loop in a try whose catch disposes the recorder and rethrows. That covers every exceptional path. The successful return still hands the recorder over undisposed, and the timeout path still disposes it after the loop. I use a catch-and-rethrow rather than a finally because success must not dispose.

The scene setup switches to the clip scene and then waits a second so the output can settle. That wait takes the token, so a cancel during it throws before the method returns the previous scene name. The finally in RunAsync then has nothing to restore. Dropping the token from that one-second delay costs at most a second of cancel latency. In return, the method always hands the previous scene back, and the finally can restore it. A cancel check before the switch would still honour the token earlier.

Tests should cover three cases. Cancelling during the retry wait disposes the recorder and surfaces the cancellation. A connection attempt that throws also disposes it. Cancelling just after the scene switch still ends with the recorder back on the original scene.